When a second account registers in the same run, the head picture sent with its form is wrong. A photo picked into any slot other than the first is never used, and the first account's earlier photo is still kept, so the new profile gets the old picture. Each registration form should send its own photo, whichever slot it was picked into.

Right now mSlotPhotos is a plain Dictionary keyed by slot, and GetPhotoInfo only looks up key 0. A photo picked into slot 1 is invisible to it. Nothing ever empties the dictionary either, so whatever the first account picked stays behind and gets sent again with a later form. After a form is taken, the registration flow reads the user's info again through UpdateUserAlbumFromServer. By then the kept photos have done their job, so that is where I forget them. I clear mSlotPhotos before asking the user manager for the info.

For the lookup, I want the lowest filled slot rather than a fixed one. I switch the map to a SortedDictionary<uint, string> and return the first value, or null when it is empty. That way slot 0 still wins when it is filled. I prefer this to scanning a fixed range of slot numbers, since I don't have to guess how many slots a form has.

The registration test should pin down both halves. First, a first account registers with a photo in slot 0. Then a second account picks a different photo into slot 1 only, and its profile's head_url must serve that second photo.